The enemy code no longer builds against the current grid and tile types. It refers to a reveal enum value and a grid flag that do not exist, and callers that pass only a player to the damage calculation fail to compile. Enemies still need to hide on scouted tiles, clear their old cell's marker when moving, and use their own damage when no custom value is given.

Right now EnemyBase compares a tile's RevealLevel against TileRevealEnum.Scouted. That happens in two places: after placing the enemy and after moving it. It also clears GridFlags.ENEMY from the cell it leaves. Neither name matches the types as they now stand. RevealLevel is probably a plain integer, and the flag set uses names like Occupied, Passable and Destructible. I'll compare RevealLevel to 1, since the comment says the concealment is meant for scouted tiles. I still need to confirm that 1 is the scouted level and not fully revealed. When the enemy moves, I'll clear GridFlags.Occupied on the old cell, because that is the flag marking the cell as holding something. Elsewhere Occupied is also tested as "hit a wall", so I should check that clearing it only on a cell the enemy really held has no effect on walls.

CalcDamage already documents that a custom damage of -1 means the enemy's own Damage is used. Making -1 the default lets single-argument callers compile without changing behaviour for existing two-argument calls. Other files have matching fixes underway: GridFlags renames, an EnemySpawnEvent constructor for revive triggers, and handler override and virtual mismatches. A test should check three things. An enemy moved onto a tile at reveal level 1 ends up concealed. The old cell loses both its Enemy reference and its Occupied bit. CalcDamage(player) gives the same result as CalcDamage(player, -1).